Kakao accounts are saved on the server with the literal text "kakaoNickname" as the nickname and "kakaoProfileUrl" as the picture URL. The phone field holds the word "phone". Login requests also send "kakaoProfileUrl" as the picture URL. New and returning Kakao users should get their real nickname, profile picture and phone number.

In GameManager, the "account/create" request builds its parameter array from quoted strings: "kakaoNickname", "phone" and "kakaoProfileUrl". It should use the values those names refer to. The "account/login" request has the same mistake for "pictureurl". In the create request, only kakaoUserId is passed as a real variable. So every Kakao user is created with the same placeholder nickname and picture, and the server keeps them. The fix is to pass the kakaoNickname and kakaoProfileUrl fields, and on login GameManager.instance.kakaoProfileUrl. The phone number comes from Device.instance.GetPhoneNumber(), read just before the create request.

The login call still sends the literal "accesstoken" as the access token. That is left as it is here and probably needs its own look. GetPhoneNumber may return null or an empty string on some devices, so the server should accept that. The Kakao login test should seed the server user with KakaoLocalUser.Instance.nickName. It should then check that the stored Nickname matches it, not the placeholder text.